Once the level-lose wait has started, winning the level does not cancel it. The countdown keeps running after the win screen is up, so the lose path can still fire: the fail sound, and the reload when the count finishes. A win that follows a loss should cleanly cancel the pending lose countdown, whether the loss came from the piggy dying or from the acorn.

Right now the win path calls StopCoroutine(waitLevelLose()). That builds a brand-new enumerator and tries to stop it. The coroutine actually running is the one started in piggyDied or in the acorn-loss handler, which passes (230, 1), so the call stops nothing. The existing comment already says as much. The lose wait then keeps counting fixed steps. When it reaches timePauseReset it goes on to the reload even though the player has won, and it may also play the fail sound at its step.

The fix I want is to keep a handle on the running coroutine. I'll add a Coroutine field, coroutineWaitLose, and assign it from both StartCoroutine calls. The win path then stops that handle, guarded by a null check, because a win with no prior loss never started the coroutine. I prefer this to StopCoroutine by method name, which would stop every waitLevelLose instance. I also prefer it to StopAllCoroutines, which would kill unrelated coroutines on this object. TimeWaitLose is static and is reset at the start of the coroutine, so it needs no extra handling here.

A test should force a loss, trigger a win before the countdown ends, and check that no reload and no fail sound follow. It should do this for both the piggy path and the acorn path, and also check that a plain win with no loss throws nothing.